The item layout type editor opens a modal editor form every time a value is edited, and it never disposes of it. Each edit leaves a dialog's window handle and resources behind until finalization. Every invocation should release its dialog deterministically while returning the same value as today.

Right now EditValue creates an NEditorObjectInputOutput, sets its Text, m_ObjectIn and a centered StartPosition, and shows it modally. On Cancel it returns inObj. Otherwise it returns m_ObjectOut. The form is never disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until the garbage collector gets to them. Repeated edits in a designer keep piling these up. Other places that open modal dialogs, such as NLayoutForm and NCreateObjectInstanceForm, are getting the same treatment.

I'll wrap the form in a using block and keep both return paths inside it. Disposal then runs on Cancel, on OK, and if ShowDialog or an assignment throws. I am not adding a try/finally by hand, because using states the intent more simply. Reading m_ObjectOut before disposal is fine because the value is read before the block exits. A test could check that Cancel still returns the input object unchanged and that OK returns the output object.